When the digital output page is shown in a language other than the default, the third output's logic-output and alarm-configuration group boxes keep their untranslated designer captions. Outputs 1 and 2 are localized. Output 3 should match them, so that a German user sees "Logikausgang" and "Alarmkonfiguration" there too.

The method that applies localized captions sets grpSetupFrequencyOutput, grpSetupLogicalOutput1/2 and grpAlarmConfig1/2 from objAlwaysView.LoadResString, using the "SETUPLOGICOUTPUT" and "ALARMCONFIG" keys. The third output's group boxes, grpSetupLogicalOutput3 and grpAlarmConfig3, are never touched, so they probably keep whatever text the designer gave them. The cause is simply that the list does not include the third output's boxes. The fix is to assign those two boxes from the same keys as outputs 1 and 2. That needs no new resource strings, because the captions are the same for every output.

I could loop over the controls by name to avoid repeating this, but the method is a flat list of assignments, and matching that style keeps it readable. The designer code for the third-output controls probably doesn't need to change, but I should confirm those fields exist with those names. A test should switch the language to 1031 (German), open the "Digitalausgang" node, and check that both output-3 group boxes show the German captions.